Several scene tests check that a transform ends up at a particular spot by comparing the ToString() output of two Vector3 values. Unity rounds vectors when printing them, so these checks are brittle. A tiny float difference that lands on a rounding boundary makes a correct result fail, and a small real error can still pass. Position checks should pass or fail on the actual distance between the two points, within a small tolerance.

Right now the camera-switch test, the arena arrow test, the driver display test and a few rule tests all do Assert.Equal on vector.ToString(). That compares rounded text, not geometry. The camera position is copied from windowPivot or driverFrontPivot, the arrow is moved to a spawn point, and the driver is placed at driverTarget. Any of these moves can leave a tiny float difference that shows up after formatting, and a real error smaller than the printed precision goes unnoticed. I want one helper in the SceneTest base class that takes an expected and an actual Vector3 and asserts that the magnitude of their difference falls between 0 and 0.001. Every string-based position equality check then goes through that helper. I'm choosing a distance tolerance over comparing the x, y and z components one by one because it gives one clear pass-or-fail rule and stays short at each call site.

The arena test also asserts that targetBlip.localPosition is not Vector3.zero, again as text. I'll make that check sqrMagnitude against 0 directly, since the point is only that the blip moved. The Near helper fits poorly there because it asserts closeness, not distance. The RuleTests arrow and camera checks get the same treatment so nothing still compares vectors as strings. The tests keep asserting the same positions as before. Only the way "equal" is decided changes.